When a player claims season competition awards and the server refuses the claim, the player still receives the cash and premium from those awards. Currency should be credited only after the server confirms the awards are claimed. If the claim fails, the player's balance should stay unchanged. Otherwise a refused claim hands out free currency, and because the award stays unclaimed it could probably be paid out again later.

Right now the claim handler in SeasonCompetitionButton reads cash and premium from GetPendingRewards(awardList). It calls ResourceManager.Instance.AddCash and AddPremium with the Leaderboard category and "winner", and only after that calls AwardsInterface.MarkAwardsClaimed with OnRewardsMarkedClaimed and OnClaimFail. So the balance goes up before the server answers, and OnClaimFail has nothing to undo. I'll move the crediting into OnRewardsMarkedClaimed. It goes after the purgatory flag, HasRewardsPending and InputThief are reset, and before CreateLeaderboardResultsRewardPopup is shown. Then a refusal credits nothing. I could instead subtract the amounts again inside OnClaimFail, but that means two currency events that cancel out, and a window where the balance is wrong. Crediting only on success is simpler and matches what the popup is already telling the player. This assumes awardList is still set when the success callback runs; it is a field, so probably yes, though I'll check nothing clears it in between. The empty-list branch needs no change.

A test should give the server an award claim it refuses, trigger the claim from the season competition button, and wait for the error popup. It should then check that cash and premium are still at their starting values.